The crop planting with ownership report code starts its per-farm, per-field and ownership acreage totals from literals like (double)0. The cast is redundant noise, since a double local accepts a plain 0, and it makes the report builder harder to read. The cleanup is wanted with no change to any total or to the report output.

In the report builder there are six double locals: FarmTotalAcres and FarmTotalAcresGPS for each farm, FieldAcresTotal and FieldAcresGPSTotal for each crop planting, and TotalOwnedAcres and TotalOwnedAcresGPS for the final ownership pass. Each starts from (double)0. An integer literal 0 converts implicitly and exactly to a double, so the cast only adds clutter. Dropping it leaves the type and starting value of each accumulator exactly as they are. I'm not switching to 0.0 or 0d, or to var. Those would be equivalent, but var would need a double literal to keep the type. Plain 0 with the explicit double declaration is the least noisy choice and keeps the declared types visible.

Nothing else needs to change, because the arithmetic that uses these totals and formatting such as ToString("0.##") for the planting acres stay as they are. A test, if there is one, should only confirm that the farm, field and owner totals for a known sample farm come out exactly as before.